During migration, the head record ends up holding index 1. Any other remaining record still at index 1 keeps it, because only records above the freed original index get renumbered. This produces duplicate indices within the exercice. Each record should end up with a distinct index.

In the loop over listeEnregistrementRestant, a record is renumbered only when its Indice is greater than indiceOriginalEnregistrement. In that case it returns its index to gestionnaireIndice through AjouterIndiceLibre and takes one back with ObtenirIndiceLibre. The head record now holds index 1, and a remaining record at 1 is never above the freed index, so it keeps 1 and collides with the head. I will check index 1 first. When a record is at 1, it only takes a free index. It must not release 1 back into the pool, because the head owns it, and freeing 1 could let a later record pick it up.

Putting this case ahead of the "greater than" branch matters. If indiceOriginalEnregistrement were 0 or below, a record at 1 would otherwise go through the branch that releases its index. A test should migrate a set that contains a non-head record at index 1. It should then assert that the head keeps 1 and that all indices within the exercice are unique.